This Android chat view has redundant explicit casts: one on `chat_sendddd` when the keyboard is hidden, and one on each message when the grouped chat list is filled. They add noise and warnings. The aim is to drop them with no change in behaviour.

When the keyboard is hidden, the code casts `chat_sendddd` to `EditText` just to read its `WindowToken`. While building the grouped list, it also casts every item of `groupChat.ChatMessages` to `ChatMessage` before `list.Add`. `WindowToken` probably lives on `View`, so the first cast adds nothing as long as `chat_sendddd` is some view type. The second cast looks redundant if `ChatMessages` is already typed as a collection of `ChatMessage`. The header entry is also a `ChatMessage`, and its construction does not change.

I'm taking the casts out rather than rewriting the loop, for example with `AddRange`, so the change stays minimal. I still need to confirm the declared types of `chat_sendddd` and `ChatMessages`. If either is looser than I assume, removing its cast breaks the build or changes overload resolution. The null check on `chat_sendddd` stays as it is. This is a compile-time cleanup, so there is nothing new for tests to cover. A clean build plus the existing behaviour (keyboard hides, headers are followed by their messages) is enough.